The config enums for record container codec, record format category and record video format lack members that other code still refers to. The codec range check uses H264_CBR_MAX_25M, format lookups switch on HQ and Realtime, and other names in the same style appear elsewhere, so the project does not build. Those names need to exist so the code compiles. Every existing member must keep its numeric value and alias, because settings files are read and written through these enums, and previously saved settings must load exactly as before.

These enums map settings to numbers and alias strings through AliasAttribute. The codec enum, probably RecordContainerCodec, runs up to MxfProRes422Proxy = 32. RecordFormatCategory ends at MxfProRes = 5. The video format enum ends at _720x576_50i = 24. Other code names members that none of them define: a bitrate check compares against RecordContainerCodec.H264_CBR_MAX_25M, and the format lookup has cases for RecordFormatCategory.HQ and Realtime. Sibling enums in other files (the DNxHD, DNxHR, ProRes and XAVC codecs, the audio output modes and the I/O terminal modes) have the same gap. Until every referenced name exists, nothing compiles.

Some of these references are only spelling drift. MXF_XDCAM already exists as MxfXdcam, and HQX and MXF_HQX already exist as AviHqx and MxfHqx. For those I rename the references to the existing members. That is the fix the code itself points to, and it adds nothing. For names with no counterpart, such as the H264_CBR_MAX family, the many MXF_XAVC and MXF_XDCAM_HQ variants, QuickTime_ProRes_Proxy, and the NTSC, PAL and SD video format settings, I add members. Mapping them onto existing members would invent equivalences I can't justify. Deleting the code that uses them is a larger decision than a build fix. Each new member gets an alias equal to its own name and a short comment saying that no _table holds it, so no settings file stores it. The comment also mentions "035", and I'm unclear what that refers to.

Every new member goes after the last existing one, with explicit values counting up from there: 33 to 74 for the codec enum, 6 to 10 for the format category, and 25 to 50 for the video format. Existing values never move, so anything serialized by number still resolves the same way. Unknown goes last in both enums that gain it, rather than at 0. That keeps default(T) pointing at the same existing member as before.

The bitrate check needs care, and its own comment warns that inserting members silently changes which codecs pass. It accepts codecs strictly between AviHqx and MxfHqx, or above MxfHqx up to and including H264_CBR_MAX_25M. I place the four H264_CBR_MAX members at 33 to 36, right after MxfProRes422Proxy. That way every existing codec above MxfHqx still passes, the four CBR codecs join them, and everything from EI_RECORD_FORMAT_CODEC_MOV at 37 upward falls outside. Where AviHqx and MxfHqx actually sit still needs a look, to confirm no existing codec changes side.

Aliases also need checking for collisions. Parsing by alias could become ambiguous if a new string such as "HQ", "Off" or "Unknown" matched an alias already in the same enum. In some enums I've touched, the existing aliases look like display strings such as "Apple ProRes (MXF)", so a clash seems unlikely there, but I'll confirm it for every enum. Other places may also iterate over all enum values to fill UI lists, and they would now show these members. That probably needs a look too.

A test should pin down several things. Representative existing members keep their values: MxfProRes422Proxy at 32, MxfProRes at 5 and _720x576_50i at 24. Every existing alias parses back to the same member. No stored settings table yields any new member. The bitrate range check gives the same answer for every pre-existing codec, and true for the four H264_CBR_MAX codecs.